When a match time change fails in the time picker popup, the game still shows the "match rescheduled" backdrop, which tells the player the change worked when it did not. A failed or empty response can also throw instead of closing cleanly. Only a real success should show the confirmation. Separately, the cancel state of the popup can leave the loader visible on screen.

In the ChangeMatchTime callback, the code reads data["IsSuccess"].ToObject<bool>() and ignores the success flag from the callback. If the request fails and data is null or has no IsSuccess field, that read probably throws. Then Despawn and LoaderPopup.Hide never run, and the popup and loader hang. When IsSuccess is false, only the UpdateInAppItemsAmount branch is skipped. The backdrop text is still set to match_rescheduled and PlayShowBackDropPopup still runs. The existing comment even says this happens on purpose, and that is the bug.

I'll guard isSuccess with the callback's success flag, a null check on data, and a null check on the IsSuccess token. I'll keep Despawn and LoaderPopup.Hide running in every case so the UI always closes. After that, I'll return early when isSuccess is false, so the backdrop only shows on success, and I'll update the comment to match. I chose an early return over wrapping the rest in the if block because the code after the backdrop probably depends on the same outcome, and it keeps the nesting shallow. I also want CancelGroup to hide loaderGroup, because the cancel view is shown without hiding the loader.

Tests should cover four cases: failure with null data, a response missing IsSuccess, IsSuccess false, and IsSuccess true. Only the last should update items and show the backdrop.